In the personal dashboard progress code, the local variable `todayResult` is misleading. It holds up to the 30 most recent active days, not today's result, which makes the progress logic harder to read and review. Give it a name that matches its contents, with no change in behavior.

Right now the progress builder takes `userActiveTimeGroup.ActiveDays`, orders them by `Day` descending, takes at most 30, and stores the array in `todayResult`. It returns null if the array is empty, and otherwise passes it to `PersonalDashboardProgressViewModel.CreateFromResult` together with `toDate`. The name suggests a single day's data, but the value is a window of recent days, so anyone reading `CreateFromResult`'s arguments could misread what is passed. I'm renaming it to `recentActiveDays`. I considered changing the query itself, but that isn't needed. The ordering, the limit of 30, the empty check and the argument order all stay exactly as they are.

This is part of a wider naming cleanup in the dashboard view models, alongside renames such as the expected versus actual work-time locals in the header. Since it's a pure local rename, there's nothing to update outside this method, and no new test is needed beyond existing coverage still compiling and passing.